Transaction lookup by id is not limited to the caller's property. A different account can fetch another account's transaction, and possibly remove it. Summaries and counts also still include deactivated transactions and items. Lookups should stay within the caller's property, and reports should count only active records.

The by-id query for transactions filters only on tr."Active" and tr."Id". The interface comment on GetById says it checks both the property and the user, but the SQL ignores propertyId entirely. I'll bind @PropertyId in that WHERE clause and reword the comment to say the lookup keeps to the given property. A user check doesn't fit here, because the property is the ownership boundary the other queries already use. The delete path probably goes through this lookup too, so a foreign id should then be a no-op, but I still need to confirm that. The grouped customer-supplier query and the two date-range queries filter by property but not by t."Active", so soft-deleted transactions still count. The CountAnimals subquery also counts inactive items. Each of these gets an Active = true condition.

The test should pin down four things. The customer/supplier tied to the trade reports locked. A second fresh account gets null for the trade. That account's delete leaves the trade intact for the owner. The owner's own delete still empties the list.